The method-declaration converter is hard to read and maintain. Nearly every helper it calls has an opaque name, so it is unclear what each call does. That covers text searches and replacements, bracket matching, conversion messages, options, type hints and the member registry. The shared helpers are being given descriptive names across the project, and this file needs to follow so that the project still builds. The converter should read clearly and produce exactly the same Python output and the same conversion messages as it does today.

ConvertMethodDeclaration handles a Java method declaration in a fixed order. It strips strictfp and synchronized and reports each one, except in constructors. It cuts off the throws clause and reports that too. Then it removes the modifiers and rewrites the parameter list through ConvertParameters, and anonymousClassParamCount is taken from the number of comma-separated entries in the rewritten list. After that it moves any generic type parameters that come before the parenthesis. Last, it pulls out the return type and, when type hints are on, appends " -:> None" or a Python hint built from the parsed return type. ConvertParameters and SeparateType split each parameter into name, type, type arguments and array brackets, and they handle varargs and C-style "int x[]". None of this logic is wrong. The trouble is that it runs through calls like _g1270._g1312, _g107._g112 and Copyright_LorriVik_g966._g988, which say nothing about what they do.

Those helper classes are being renamed across the project. The other converters, DeclarationConverter and MethodConversionHelper, are moving over to the same set of names. The text helpers become CodeText, with IndexOfWord, IndexOfOutsideLiterals, ReplaceCode, ReplaceFirstCode, SplitOutsideBrackets, MatchesAt and CollapseSpaces. Bracket helpers become Brackets, messages go through ConversionMessages.AddMessage with MessageKind, and type hints go through Common.PythonTypeHint. If this file keeps the old names it probably stops compiling, so it has to change at the same time. I also need using directives for JavaToPythonLogicCS and JavaToPythonLogic, where the renamed types now live.

I am keeping this to a pure rename, with no restructuring. The comments in this method describe its exact current behaviour in detail: the order of the checks, what happens to an empty return type, where the parameter count comes from. Any change to the logic would mix a behaviour change into a rename and make both harder to review. Every call therefore keeps its arguments and flags exactly as they are. Only the type or member name changes.

Some identifiers have no clear meaning I can give them yet: _g792, _g765, _g794 and Copyright_LorriVik_g766 on TypeNames, _g508 and _g477 on Keywords, _g118 on Brackets, and the types _g388 and _g1957. I only change the class part of those names and leave the member names alone. Guessing a name could mislead the next reader more than the opaque one does. A few renames also touch members and not only types. JavaClassTracker.Instance replaces the old singleton accessor, and the flag read on it changes from _g1140 to Copyright_LorriVik_g1140. The registry call becomes MemberRegistry.Instance.AddLocalVariable, and it returns MemberDataCS, whose ReplacementName replaces _g2109. I still need to check that each of these points to the same underlying member as before.

Other callers of these helpers also have to move over. That includes the class that keeps the _g1957 clone logic and anything else still using the old names. The compiler will find them, and I will fix each one the same mechanical way.

Tests should show that output is identical. That needs a set of Java method declarations run through the converter, with the Python text compared before and after. The set should include strictfp and synchronized methods, a throws clause, generic type parameters before the name, varargs with array brackets, C-style array parameters, final parameters, constructors, and both settings of IncludeTypeHints. The "-:> None" suffix for void methods matters here. The tests should also check that the same MessageKind values are raised and that anonymousClassParamCount is unchanged.